This tool's ACL and channel-name handling has noisy code: a cast on an ACL lookup that seems redundant, and substring length arithmetic padded with a meaningless "- 0". It should read clearly without changing any behaviour, so maintainers can follow the channel-name rules easily.

The entry lookup casts the result of acl.find(name + "@" + host) to nChannelACLEntry. That cast only makes sense if find returns a base type. I believe find on this ACL already returns nChannelACLEntry, which would make the cast dead weight, but I still need to check its declared return type before dropping it. If it doesn't, the build breaks. The null check and the creation of a new entry for "name@host" stay as they are.

In the channel-name parsing, both trims call Substring(0, (channelName.Length - 1) - 0). Subtracting zero does nothing, so Substring(0, channelName.Length - 1) is exactly equivalent. The %...% check that sets pattern and the trailing-% check that sets factory keep their conditions and order. A test should confirm that "%abc%" still gives "abc" with pattern set, and that "abc%" gives "abc" with factory set. It should also confirm that an existing entry is still found rather than duplicated.